The wrapper classes (AP, Radio, IP, AP_VRESION, CliFileHandler, IniFileHandler) are each closed to a single declaration, so further members cannot be added to them in separate files. They should be extendable that way without changing how they behave. The version read in AP also needs clearer grouping.

Each wrapper class is currently declared as a plain public unsafe class implementing IDisposable. The wanted extension means a class has to be able to span several files. Marking each one partial allows that without renaming anything or changing its public shape. Every declaration of a class must carry the modifier, so the same edit goes on AP, Radio, IP, AP_VRESION, CliFileHandler and IniFileHandler. Any other partial declarations elsewhere still need a check so that their base list and modifiers match. Subclassing is the alternative, but it would force callers onto new type names.

While I am in AP, I will also tidy the version read. It dereferences Int32 values at byte offsets 244 and 248 and casts them to AP_MAJOR_VERSION and AP_MINOR_VERSION. The cast does not yet apply to the dereferenced value, since a parenthesised name followed by * is read as a multiplication. I am adding parentheses around the dereference so that it is read as a cast of the dereferenced value. A test should confirm that the version still comes back with the same major and minor values, and that the project still builds with the extra partial parts.